Cancelling the camera settings dialog still saves whatever was typed, so a camera title edited and then cancelled overwrites the stored title and the one in memory. Cancel, and closing the window, should discard camera edits; only OK should keep them.

Right now FormSetting_FormClosing calls SaveData(true) unconditionally, and its comment even says closing always saves the camera tab, even after Cancel. Every route out of the form — OK, Cancel, the title-bar close button — therefore persists the camera tab. The cleanest fix is to make the closing handler save only when DialogResult is OK, and to have the OK button handler set DialogResult to OK just before it calls Close, since it currently closes without setting one. That way the close box behaves like Cancel without a separate flag. I keep the FM.ChangeMultiWindowFromFormSetting(0) call outside the condition so the main form is notified either way. The option-saving done in the OK path before closing is untouched.

I'd still look at whether SaveData is reached from anywhere else, so nothing else relies on the closing save. The test should put "door" in CAM1TITLE, open the settings, type "gate" into textBoxTitle, click Cancel, and assert that both CamListIni and GlobalVar.CamList[1].Title still read "door".